Calling a project's scan or structured-scan accessors on a null project throws an error saying "ReCap Project object is null." The product branding should not appear in these messages. They should just say the project object is null, so the wording stays generic and matches the rest of the library.

Right now the accessors on the managed project wrapper read mProject into l_this_ptr and throw a NullReferenceException with "ReCap Project object is null." when it is null. One accessor returns an RCScan from GetScan and the other an RCStructuredScan from GetStructuredScan. Both messages carry the ReCap brand, and I want the generic wording "Project object is null." in both places. Only the message text changes. The null check, the exception type and the KeepAlive handling stay as they are, so callers that catch NullReferenceException behave the same. Any similar messages elsewhere in the file probably need the same wording, and I should check for them.

The related value-type test renames a local from recap to native. That is the same cleanup, and the assertions still go through ToReCapObject, which keeps its name. A test could pin down that a null project throws NullReferenceException with the exact new message. Anything that matched on the old text would need updating.